The barrels in the Graveyard scene sit where they do little good: they are probably too far from where creatures walk for an explosion to catch them. Move them closer to the creatures' paths, still beside them, so shooting a barrel becomes a useful tactic.

Today BarrelPoints holds four spots at (-6, 0, 5), (6, 0, 6), (-9, 0, 11) and (9, 0, 10). That puts them fairly wide and near the player's end, while creatures probably come in closer to the middle. I only need to change this table, not any spawning code, so I am moving the near pair inward and a little forward to (-4.5, 6) and (5, 7), and the far pair to (-8, 12) and (8, 12). The far pair gets even z values, so it is level on both sides.

Each point must stay off the paths, because a barrel on a path could get in the way of a PathFollower. The points must also stay well clear of the SafeZones at x ±12, z 4. That needs a check against the path waypoints. A test should load the Graveyard and confirm there are no errors. It should also pin down that the barrels appear at these four positions, and ideally that an exploding near barrel hits a creature walking past.